Many files in the UI services and Common extensions code carry using directives for namespaces they never reference, such as resource, enum and model namespaces. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. I want the unused imports removed with no change in behaviour.

In this file the header still imports the Common ViewModel.Resources and Model.Resources namespaces, Model.Enums, the VoyagerDesktopUIServices Native.Resources and ViewModel.Resource namespaces, and a GlobalResourceId alias. The body probably no longer uses any of these, so they only add noise and warnings. The same pattern appears across many sibling files: leftover Resources.en_US, Exceptions, BookletFinishing, Model.Features and WidgetCmd imports. So this is a cleanup pass over the whole set, not a fix to one file.

I remove only directives that resolve nothing. The data, view model, model interface and utility imports stay, along with the static DataModelIdsClr import. The risks are extension methods and the alias. An unused-looking namespace may still supply an extension method, and GlobalResourceId may still be referenced somewhere in the body. Both need checking before removal. There is no behaviour to test. The check is that the whole solution still builds cleanly and the existing tests still pass.